In the character scene, one click on an upgrade button can apply the upgrade more than once, because the button ends up with duplicate click handlers. Each click should apply exactly one upgrade, so players aren't charged or upgraded twice.

Start calls ButtonAddListener and then resets updateCount to 0, the counter marked for the character scene. AddListener only ever adds handlers, and the doc comment already warns that a repeat call makes one click fire the upgrade several times. My reading is that Update treats updateCount == 0 in the character scene as "buttons not wired yet" and calls ButtonAddListener a second time. That would stack another handler on top of the one from Start. I still need to check that path in Update.

The narrowest fix is to start updateCount at 1 when currentScene == 0, so the character scene counts as already wired and the listeners are added once. Other scenes keep starting at 0, and updateCountInGame keeps starting at 0. I am not calling RemoveAllListeners before adding, because that would also drop any handlers set elsewhere. I am also keeping the Start call, since other scenes probably rely on it. The doc comment should then say the method runs once per scene's buttons. A test should click each character-scene button once and confirm a single upgrade, and confirm the in-game coin scene behaves as before.